The MainViewModel partial class does not build, because the contact and script filter text properties and their change handlers are declared in two of its files. Each should be declared once, with filtering still refreshing whenever the filter text changes.

This file declares _contactFilterText and _scriptFilterText as [ObservableProperty] fields. Its OnContactFilterTextChanged and OnScriptFilterTextChanged implementations call UpdateContactRowBackgrounds and UpdateTemplateRowBackgrounds. Another part of MainViewModel declares contactFilterText and scriptFilterText, initialised to string.Empty, with their own implementations that call ApplyContactsFilter and ApplyScriptFilter. Both spellings of each field produce the same ContactFilterText and ScriptFilterText properties, and a partial method can have only one implementation, so the generator and compiler reject the class. The same duplication is being cleared for other fields in sibling partials.

I keep the other declarations because they initialise to an empty string and call the filtering methods. I delete this file's copies and move the doc comments onto the surviving handlers. I still need to check whether ApplyContactsFilter and ApplyScriptFilter refresh row backgrounds. If they don't, the highlighting calls must go into the surviving handlers. A test should pin down that the class compiles, that a new filter value runs the filter, and that setting the same text again does not.